In the story screen's scenario list, tapping a scenario button can fail or load the wrong set of story button sprites. The sprite count is looked up when the button is tapped, not when the button is built. Rebuilding the scenario list, and closing the screen, should also reliably clear the old scenario units and story entries, so repeat visits don't stack duplicates.

In SetScenarioButtons the loop over `s` builds one unit per scenario. It copies `id` into a local, but the tap handler still reads `StoryAPI.StoryCount[s]` inside the lambda. In C# a `for` loop variable is one variable shared by all iterations, so every handler sees `s` after the loop ends. That value equals `ScenarioCount`, so tapping any scenario probably indexes out of range, or at best uses a count that isn't that scenario's. The fix follows the existing `id` pattern: read `StoryAPI.StoryCount[s]` into a local `StoryCount` per iteration and have the sprite-name loop use it. I keep this over switching to `foreach`, because the loop also needs `s` for `ScenarioID`.

Clearing the containers currently goes through `PublicMethodStory.GetNextOnly`. What should be removed is exactly the direct children of `ScenarioContenter` and `StoryContenter`. So I enumerate their `transform` and destroy each child's `gameObject` instead of depending on that helper's behaviour. This applies both in SetScenarioButtons and in OnDisable. `Destroy` is deferred to the end of the frame, so enumerating the transform while destroying its children is fine. The same deferral means the new units briefly share the parent with the dying ones, which probably matters only if something counts children in the same frame. A test should build the list, tap a scenario other than the last, and check that the requested sprite names run from 1 to that scenario's own count. It should also check that reopening the screen leaves exactly `ScenarioCount` units.